The report control logs activity under generic action types: Start when a report is built, Open when the report screen becomes visible. The activity log should record these actions under the specific, descriptive action categories the rest of the client is moving to. The file also carries `using` directives it no longer needs.

When a report is generated, after the special-params check passes, the control calls PSActivityLogger.Log with PSDBActivityActionType.Start and the report name. Its IsVisibleChanged handler logs PSDBActivityActionType.Open. The action type enumeration is moving to descriptive Russian-named members such as Вход_в_Систему, Выход_из_Системы and Поисковые_операции. Other screens are switching to these, and the old members probably no longer exist, so this file would not compile. I map report generation to Построение_отчета and opening the reports screen to Работа_с_отчетами. Logging arguments and call conditions stay as they are.

I also remove the unused Hardcodet.Wpf.TaskbarNotification, PSEmail and PSIUtils usings. Other code is moving from the Hardcodet tray library to H.NotifyIcon. A test should check that generating a report records Построение_отчета with the report name, and that showing the control records Работа_с_отчетами once.